In the player slots built for the game setup screen, a CPU's level cannot be changed. Both the solo and the team level menu of each slot only hold a number. Nothing shows that number, and nothing under the slot can be clicked to change it, so every CPU plays at whatever level it starts with. Players need to read the CPU's level in the slot and raise or lower it with the cursor, within 1 to 9. The chosen level must then reach the match's computer controller as its skill level.

Today PlayerSlot builds the "LevelMenu" and "LevelMenuTeams" parts and attaches a bare MenuIntSource to each. These sources are wired to the slot as cpuLevel and cpuLevelTeam. That is all the menus are: a value with no text bound to it, no updater, and no cursor target. The game reads the level from these sources, but the player can neither see it nor change it. The cause is simply that the rest of each menu was never built.

Both menus need the same parts, so I will write one helper that takes the menu object, builds everything and returns the source. The two call sites then stay one line each. In the helper, a MenuUpdateInt is pointed at the source with _maxValue 9. The wanted range is 1 to 9, but I only set the upper bound, so I need to check how MenuUpdateInt treats the lower end, and whether it wraps or clamps at either end. A MenuIntStringContent binds the value to a "Level" text. Then come two arrows, "Lower" and "Raise", placed under the slot and made cursor targets. Each carries a MenuActionSendEvent whose UnityEvent calls StepBackward or StepForward. I chose this over a keyboard-only control because the screen is driven by the shared cursor, and the other slot buttons already work by being clicked.

The delegates are typed as UnityAction so the tuple array can infer one element type. That requires importing UnityEngine.Events. The team menu gets its own arrows at the same local positions. Where that menu sits on the screen is probably set elsewhere, and that needs a check so its arrows do not overlap the solo ones. The comment above PlayerSlot should now mention the level menus.

The end-to-end setup test should steer the cursor down under the CPU's slot to the Raise arrow and press Space three times. It should then assert that the started match's ComputerController has skillLevel 8 instead of the default 5. That proves the arrows are reachable by the cursor, the steps land on the source, and the value flows into the match setup.